Some family operations never finish when they take their shortcut path. Examples are duplicating a virtual family symbol and the fallback branches that return an empty successful result when selecting or collecting instances. Any code that awaits them hangs, which freezes the workflow that called them. These paths should complete at once with their success result, just like the normal paths do.

In Duplicate, a familySymbol whose Type is RevitEntityType.Virtual gets back a task built with new Task<GenericDoableOperationResult<IFamilySymbol>>(...). A comment there even warns that the task is unstarted and that the caller must start it. Two other branches do the same thing. One is the non-Revit fallback that returns a List<ElementId> result with OperationSucceeded = true. The other is the fallback that returns a List<Autodesk.Revit.DB.Element> result. Callers just await these tasks, and a view model awaits SelectInstancesOfFamily through RevitWorkerService.DoWorkInRevitContext. A cold task never runs, so the await never returns.

I could make each caller call Start(). That puts a hidden contract on every caller, though, and it is easy to miss. So I'll return tasks that are already running by switching to Task.Run in each branch, and drop the comment that no longer holds. Task.FromResult would also work, since the bodies only build plain result objects. Task.Run keeps the current lambda shape. Once the branch returns Task.Run, the generic argument comes from the lambda's return type, so I should check that each ternary still infers the same Task type on both arms. I should also search the rest of the project for other new Task( constructions that nothing starts. A test should await Duplicate on a virtual symbol and check that it completes with OperationSucceeded true and Return set to the same symbol.